The appointment agenda leaves out users who have agenda access enabled, so their doctors never appear. Opening a treatment form also fails or picks up the wrong configuration entry. Every enabled user should be listed, and each treatment should use its own settings.

The user query filters on agendaCitas = 1. In Access a Yes/No field stores true as -1, so enabled users are probably skipped. Testing agendaCitas <> 0 catches any true value, whether it is stored as -1 or as 1. Comparing against -1 would tie the query to one way of storing true, so I prefer this form. The treatment code casts pConfiguracion.VerticalGrupo("TRATAMIENTOS") straight to one DataRow. That group is probably a set of rows, one per treatment table, so the cast is wrong.

My fix treats the result as a DataRow() and uses Array.Find to pick the row whose "clave" matches PrimeraTabla. Writing "" & r("clave") turns a DBNull into an empty string. I lowercase clave for the comparison, so PrimeraTabla is assumed to be lowercase already, and I still need to check that. If nothing matches, NvisitaV becomes Nothing, so I need to look at how FrmTratamiento uses it. Tests should cover two things: a user stored with agendaCitas = -1 must appear in the list, and each treatment table must get its own configuration row.